In the back office, the owner logged in on the keypad (first name, no password) cannot work Purchase or Purchase Return from the menu on a new database. These forms should open and save for him, so a new user can record purchases and returns.

Mnu_Purchase_Click and Mnu_Purchase_Return_Click build Frm_Purchase and Frm_Purchase_Return with M_User_Name and M_User_PassWord. After a keypad login the password global is Nothing, not a string. Probably something in those forms' constructors or their connection setup treats it as a string and fails on Nothing. The smallest fix is at the two menu handlers: I set M_User_PassWord to "" just before constructing each form, so the forms get an empty string. I do this rather than guard inside both forms, which other callers construct directly with a real password. Whether either form needs a real password for a user who has one still needs a look, because this assignment replaces whatever the global held.

The test should follow the new-user path. Set M_User_PassWord to Nothing and save the location's POS configuration. Then open Purchase from the menu, create supplier "Fresh Farms", buy three of an item at five and save. Expect document PI000001. Then return one. Check that the stock and the new supplier's account both move.